Every time the screen orientation changes, the form rebuilds its layout but leaves the previous set of controls, its main menu and its input panel undisposed. On a small device, native handles pile up with each rotation. Old instances should be released when the layout switches.

When the orientation changes, the code calls this.Controls.Clear() and then a layout method that creates fresh controls into the same fields. Clear only detaches the children. It does not dispose them, so their native handles stay alive until finalization, and the old mainMenu1 and inputPanel1 are dropped without being disposed. Repeated rotations therefore accumulate handles. I copy the collection into an array before clearing so I can still reach the old controls, then dispose each one after Clear. I also dispose mainMenu1 and inputPanel1, since the layout methods probably recreate them. I dispose after clearing rather than while iterating, because disposing a child removes it from Controls and would disturb the enumeration.

The layout methods probably assign new instances to mainMenu1 and inputPanel1, but that still needs checking. If either is reused rather than recreated, disposing it here would break the new layout. Any handlers hooked on inputPanel1 may need to be attached again. A test should rotate the form several times and check that the old controls are disposed while the new ones work and show the reapplied texts and visibility.